In the scheduling code, the local that holds the directory of the running assembly is called fullPath, but it holds a directory, not a full path. That name invites mistakes when someone edits the midaNex.exe path logic. The variable should have a name that says what it holds, and behaviour should stay the same.

When schedulingEnabled is "1", the code takes the directory of the executing assembly with Path.GetDirectoryName, stores it in fullPath, and then combines that with "midaNex.exe" to get execpath. The value is a folder, yet fullPath reads like the path to a file, and it sits right beside execpath, which really is a full path. A reader could easily mix the two up. I'm renaming it to assemblyDirectory because that says exactly what it holds. This fits the wider cleanup going on alongside it, where handlers and fields such as languageOnes are being given clearer names.

This is a rename of a local variable only, so its declaration and its one use are the only things that change. The argument string "-scheduler" stays the same, and so does the IsNullOrEmpty check on execpath. There is nothing new for a test to cover. The point to confirm is that execpath still resolves to midaNex.exe beside the assembly and that the scheduler still launches with "-scheduler".